The stage-spot loading code in StageSelectManager casts XML values to string even though InnerText already returns a string. The map editor likewise calls ToString() on spotID, which is already a string. These conversions add clutter and suggest the fields might not be strings. The wanted outcome is cleaner reading of stage spot data with exactly the same behaviour.

When StageSelectManager builds each stage spot from an XML node, it reads stageSpotID, stagePosition, stageType, stageID and stagePrerequisiteType through node[...].InnerText, and wraps each in a (string) cast. InnerText is already a string, so the cast does nothing except make a reader wonder whether some other type is involved. The position string is still split on commas and parsed with int.Parse, and stagePrerequisiteValue is still parsed as an int. Dropping the casts changes no values, no parsing and no handling of a missing node. A missing element would still throw on .InnerText just as it does now, and I am not changing that here.

The same clean-up belongs in MapEditorManager, where spotData.spotID.ToString() is assigned to the label text for both "normal" and "hidden" spots. I am assuming spotID is a string there too, which needs a quick check. Other places that read spot data probably repeat the pattern and are worth a look. No new behaviour needs testing. Loading a stage map and confirming that spot IDs, positions and prerequisites come out the same as before is enough.